The comments above the tests in this path and showcase test class begin with labels such as "J41:" through "J45:". Readers do not know what these labels mean, and the labels do not tie the comments to anything in the codebase. They add noise to descriptions that should say plainly what each test pins down. The comments should keep their wording but drop the label, so each one reads as a plain sentence.

Each test in PathTests has a one-line comment that starts with a tag like "J41:", "J42:" and so on up to "J45:". After the tag comes a useful summary of the behaviour: DORotate turning on local X forever, the path waiting paused for the Up arrow, right/left scrubbing, particles every 0.2 s, and the single showcase switcher. The tags themselves carry no meaning a reader can follow. They look like entries in some external checklist, which I can't resolve from inside the project. I'll strip the prefix and capitalise the first word of what remains, so each comment stands as an ordinary sentence. Where the sentence starts with an identifier, as with DORotate, I keep the identifier's exact casing. Where it starts with an ordinary word, as with "the path", I change it to "The path".

I'm leaving the wording of the descriptions alone, because they already match the test names, and I'm not touching the test bodies. This is a comments-only edit with no behavioural effect, so no new test is needed. The existing Facts just have to keep compiling and passing unchanged. Similar tags probably appear in other test files in the suite. I should search for the same "J" numbering pattern there and clean those up in the same pass, so the convention doesn't survive in some places and not others.